In the MunicipalityId property of the identity provider's address entity, the local lookup table is named as if it mapped municipality names to IDs. Its keys are actually municipality codes ("955", "956", "957", "959", "960"), matched against KOMKOD. The misleading name makes anyone reading or extending the lookup think they should add names. I want the identifier to describe what the map really holds, with no change in behaviour: the same codes still resolve to the same GUIDs, and unknown or blank codes still yield an empty string.

MunicipalityId builds a SortedList<string, string> on every get. It fills the list with five entries keyed by three-digit codes, and each entry's value is a braced GUID string. The trailing comments name the municipality, in both naming forms. The getter checks that KOMKOD is not null or whitespace and that the list contains it. If both hold, it returns the mapped GUID; otherwise it returns string.Empty. The trouble is the variable name municipalityNameIdMap. The keys are codes, not names. The names only appear in the comments, so the identifier points readers the wrong way.

I am going to rename the local to municipalityCodeIdMap everywhere it is used: the declaration, the five Add calls, the ContainsKey guard and the indexer lookup. I'm limiting this to a rename on purpose. The code also invites bigger changes. The list could become a static readonly dictionary instead of being rebuilt each call, and the double lookup could become TryGetValue. Those are behavioural and structural changes, though, and I would rather keep this a pure readability fix that fits the other naming cleanups I'm making alongside it. Those are StringvalueOrEmpty becoming StringValueOrEmpty, the CurrenBuildFolderFiles and expectionFromQs typos, and altReplacements becoming replacements. I'll leave the comments and the one "Qujalleq" spelling in them as they are.

Because the variable is local, nothing outside the getter references it, so no other code needs to change. The edge cases stay exactly as they are: a null, empty or whitespace KOMKOD, and an unknown code, both still return an empty string. A test should cover all of this. Each of the five codes should map to its GUID, "958" or any unmapped code should give an empty string, and whitespace should give an empty string. That way the rename is proven not to change anything.